If I click the guild (union) chat tab and then click another tab, such as the region tab, while the guild channel is still waiting for its room data, the highlight moves to the second tab even though the chat stays on guild. The tab highlight should always match the channel that is actually shown.

In MainChat, OnClickChannelTab marks the clicked tab as Selected, and unmarks the others, before it checks m_IsChatTypeChanging. So while a switch is still pending, such as the union channel waiting on a C2M_RequestChatRoomData reply, a second click returns early. By that point the highlight has already moved to the tab the player clicked. ChatTypeNow stays UNION, but the tab bar shows REGION, and the UI disagrees with itself. The fix is to move the selection update after the early return, so an ignored click changes nothing. I prefer this to undoing the selection later, because it never puts the tabs in the wrong state at all.

The test sets up a guild, clicks the UNION tab, and checks that exactly one room-data request goes out. It then clicks REGION. It should confirm that ChatTypeNow is still UNION, that UNION is the only selected tab, and that no exceptions are raised.